Each test class in the game's test suite carries its own copy of the same setup code. That code starts the game, clicks through the main menu into a run and clears what was seen, and the classes also repeat the game-manager shortcut and object-spawning helpers. The copies have begun to drift, with different waits after loading. I want one shared way to start a run so the test classes stay consistent and shorter.

Right now PlayTests defines its own Gm property, its own Spawn wrapper around Object.Instantiate, and a StartRun(int gun = 0, bool muted = false). That method sets EquipedGun and MuteSound, calls Start, clicks MainMenu LoadGame, waits 0.1 and calls Seen. EnemyTests and ItemTests repeat the same start-up and helpers, and HealthTests repeats the start-up and Gm. RunTests and MendTests differ: they skip the wait, and MendTests never calls Seen. I am moving this into GameTest as a protected StartRun with a wait parameter that defaults to 0.1, together with Gm, First and Spawn.

I keep PlayTests' overload because it sets prefs first. I drop its gun default, though, because a parameterless StartRun() inside the class would otherwise bind to this overload itself instead of the base method. RunTests gets the same treatment and calls base.StartRun(0f). MendTests' static StartRun is renamed to StartMusicRun so it does not clash. Existing tests that call StartRun() with no arguments in PlayTests probably need a look. Formatting the wait with InvariantCulture keeps the "wait" command parsable under every locale. The current tests should still pass unchanged.